The closed-mesh volume calculation gives poor results for meshes far from the coordinate origin, such as survey data in projected coordinates. The mixed-orientation triangle count flags many correctly oriented triangles, and large values that mostly cancel cost precision in the volume. The count should reflect real orientation problems and the volume should stay accurate wherever the mesh sits. Separately, the volume-to-base-plane result can come out negative when cut exceeds fill; it should never be reported below zero.

Right now each triangle's signed tetrahedron volume is the scalar triple product a·(b×c)/6, taken from the coordinate origin. Positive contributions go into signed, negative ones into signedNeg, and every negative one increments MixedOrientationTriangles. For a consistently oriented closed mesh the total is still right, but the split is not: when the origin sits outside the mesh, which is normal for georeferenced data, roughly the near side of the surface yields negative tetrahedra. The counter then reports orientation trouble that does not exist. The terms also scale with the distance to the origin, so two huge sums nearly cancel and digits are lost.

I want the reference point inside or near the mesh. The simplest choice is the mean of the triangle centroids (ox, oy, oz), computed with Average over the list. I then shift each vertex by it before the triple product. The total signed volume of a closed surface does not depend on the reference point, so the volume stays the same, while the terms become small and well conditioned. For roughly convex or star-shaped meshes, a negative term now more likely marks a truly flipped triangle. It is still a heuristic for strongly non-convex shapes, and the comment should name the new reference point. Average throws on an empty sequence, so I need to confirm an earlier guard rejects empty input before this point.

In the plane-based path, result.Volume comes from vol.Fill - vol.Cut of SurfaceVolume.ToPlane and can go negative. I'll clamp it with Math.Max(0, …) before rounding to six places. Tests should check that a unit cube translated far from the origin gives the same volume and zero mixed-orientation triangles. They should also check that a cube with one flipped face is still counted, and that a surface lying entirely below baseZ reports a volume of 0.